The code that subscribes and unsubscribes the page-changing and page-changed events is cluttered. Each add handler copies the connection cookie through a throwaway local before storing it on the sink helper. Every teardown path clears the connection point and the helper list with oddly parenthesised null assignments. This noise makes the connection-point bookkeeping harder to review. The wanted outcome is cleaner, more idiomatic code that behaves exactly as it does today: the same advise and unadvise order, the same cookies stored, and the same cleanup when the last handler goes away.

Today both add paths do the same thing. They create an `_IMSPropShellEvents_SinkHelper`, declare `int cookie = 0`, call `m_ConnectionPoint.Advise(sinkHelper, out cookie)` and then copy the result into `sinkHelper.m_dwCookie`. Only after that do they assign the delegate and append the helper to `m_aEventSinkHelpers`. The local does nothing except carry the value. The removal paths, and the teardown loop elsewhere in the namespace, end with `m_ConnectionPoint = (null)` and `m_aEventSinkHelpers = (null)`. The parentheses there mean nothing.

I plan to pass `sinkHelper.m_dwCookie` straight to `Advise` as the out argument. That only compiles if `m_dwCookie` is a writable field and not a property, so I need to confirm that in the helper class. The compiler will tell me if it is wrong. If `Advise` throws, the helper never reaches the list and is dropped, so a partly written cookie does not matter. I keep the existing ordering and the comment explaining that the sink is advised before its delegate is set. A callback that arrives in that gap still hits the null check, and nothing about that race changes. For the nulls, I simply drop the parentheses in every place they appear, including the other file's teardown, so the style stays consistent.

This is a purely mechanical change, so no new behaviour needs a test. Any existing test should still pass without edits. It should check that adding then removing a handler unadvises with the cookie returned by `Advise`, and that removing the last handler releases the connection point and clears both fields.